When the lotto game view saves room tickets several times in quick succession, each call starts its own local user data save, and these saves can overlap while writing the same file. This risks a corrupted or stale save. Saves should run one at a time. Any changes made while a save is running must still be written once that save finishes, and nothing should be saved after the view is gone.

Right now SaveRoomTickets updates the local user data (LastThemeIDPlayed, LastPlayingBetLevel and the rest) and then creates a fresh SaveLocalUserDataCommand. It executes that command and disposes it from an OnComplete lambda. Nothing stops a second call from starting another command while the first is still writing. If the command works asynchronously, which it probably does given the completion event, two writers can race on the same file, and the older data might land last.

I'll keep the running command in a field. If a save is already in flight, the method only records that another save is needed and returns; the local data has already been updated in memory, so the later save picks it up. In a named completion handler I dispose the command, clear the field, and if a save was queued and the view isn't disposed, call SaveRoomTickets again. Several calls made during one save collapse into a single follow-up, which is enough since each save writes the latest state. I'd rather do this than cancel the running save or block. It's worth checking how Dispose on the view treats a command still in flight. A test should fire several saves back to back and check that exactly two writes happen, the second with the final values, and that no save starts after the view is disposed.